The console entry point is hard to read and maintain. One local encoding variable in the argument handling is always empty, yet it still travels through the call chain as an extra argument, and the receiving code reads encoding and config values back by position. Several names are misspelled or misleading, such as a column variable missing letters and a list named as if it held XML. I want these cleaned up so every value has an accurate name and only values that are used get passed along. The command-line behaviour must stay exactly the same.

The argument parser declares strIn, strTpl, strOut, strEnc, strConfig and also a separate enc, which is initialised to an empty string and never assigned again. After parsing, it calls CsvToOutFile(mode, strIn, strTpl, strOut, enc, strEnc, strConfig), so a constant empty string is forwarded alongside the real encoding. Further down, the code that unpacks the values reads args[0] to args[5]: it puts args[3] into a local called strEnc, args[4] into enc, and args[5] into xlsconf. If the values arrive in call order, which is probably the case, the local named strEnc holds the always-empty value and the local named enc holds the encoding the user gave. The names are crossed, which makes the code misleading even though it happens to work.

The fix is to drop the dead enc from the parser and pass only strEnc and strConfig after the three paths. On the receiving side the empty slot disappears, so enc becomes args[3] and xlsconf becomes args[4], and the misleading strEnc local goes away. For this to hold, CsvToOutFile's parameter list and the way it packs values for the unpacking method need a look so the order stays in, template, out, encoding, config. A call-order mismatch would silently give the encoding string to the config path check, so this is the one part of the cleanup that can change behaviour.

I could keep the extra slot and just swap the two local names in the reader. That would leave an empty argument travelling through every call for no reason, and the next reader would still wonder what it is for. Removing it shrinks the contract to what is actually used.

The other changes are pure renames. In the single-argument help check, aa becomes arg. The list returned by io.OpenFile for the Excel config is called arrXmlXlsConf, but it is a List<string> read line by line, so lstXlsConf fits its type and matches lstEtcCell and lstShp. The misspelled datatartCol becomes dataStartCol in the IsErrXls out parameter, its initialisation, the IsErrCellStringFormat call, the caller's local and its out argument, and the StartCol of the data Range. The uses within each method must be renamed together or the build fails. The 9-line and 11-line config branches keep the same indexes, the same bool.Parse calls and the same defaults for txtShp and isDataRowBase. The Japanese console messages stay untouched.

For edge cases, an empty xlsconf still skips the Excel path through the existing xlsconf != "" check. That now depends on the config sitting in slot 4 rather than 5, so an off-by-one there would send the encoding value into that check. An empty or default encoding still flows as whatever strEnc held before, because the parser logic that fills strEnc does not change.

A test should run the CSV-to-output path with an explicit encoding and an Excel config file. It should assert that the output is written in that encoding and that the title and data ranges match the config, with the data start column taken from the data start cell. A second case with no config should confirm the Excel branch is skipped, and the help switches ?, /? and -? should still print help.